When the selection is only the start mark, or is shorter than the start and end marks together, the formatting toggle treats it as already wrapped and strips it instead of wrapping it. A selection should be unwrapped only when it holds both marks without overlap, and otherwise wrapped.

Today the unwrap branch checks that the selection length ln is at least strEnd.Length and at least strStart.Length. It then compares the first strStart.Length characters with strStart and the last strEnd.Length characters with strEnd. Both substrings can cover the same characters. For example, a selection that is exactly the start mark, where start and end are the same string, passes both checks. The code then removes the end mark and the start mark from a text that only holds one of them, which mangles the text. The unwrap should require the two marks not to overlap, so the length check becomes ln >= strStart.Length + strEnd.Length. The existing ln - strEnd.Length >= 0 test is then redundant, but harmless, so I keep it. The removal order comment still holds, since the end mark is cut first so sp stays valid.

Short selections now fall through to the wrap path. A test should select just the start mark after "# Title" and click the button. It should then assert that the text becomes "# Title" + start + start + end + end, which shows the selection was wrapped and not stripped.